The binding for the Stripe UI core elements package is being shipped as an assembly named BrinoRex, but the generated interface members, such as IFormElement's getters, still name StripeUiCore in their connector strings. At runtime the Java-to-.NET bridge resolves each handler by type name plus assembly, so with the assembly renamed these lookups point at an assembly that is not there, and members like Controller, Identifier or MandateText fail to bind when Java calls into them. Every connector in the package should name the assembly the types actually live in, so the bindings work again.

Each property on the FormElement interface binding carries a Register attribute with three parts: the Java method name, its JNI signature, and a connector string. The connector has the form "handler-method-name:invoker-type, assembly". Today every connector in this file ends with "IFormElementInvoker, StripeUiCore". This applies to AllowsUserInteraction, Controller, FormFieldValueFlow, Identifier, MandateText and TextFieldIdentifiers. The runtime uses that string to find the invoker type and its Get…Handler method when it builds the native registration for an interface.

The cause is simple. These types are now compiled into an assembly called BrinoRex, and StripeUiCore is no longer the name. The comment on ITextFieldState in a sibling file says this outright: renaming the invoker or the assembly breaks every member's binding at runtime. A stale assembly name in the connector does not cause a compile error. The string is only resolved when a Java peer calls through the interface, so the failure is late and only shows up where it is used.

I considered making the connector less brittle, for example by dropping the assembly-qualified part. The generator's convention everywhere in this package is the fully qualified form, though, and the sibling interfaces (IDropdownConfig, ISingleChoiceDropdownItem, ITextFieldState) are being moved to the same "…Invoker, BrinoRex" form. Keeping to that form means the generated output stays consistent and tools that read these attributes see what they expect. Changing the assembly name back to StripeUiCore is not an option either, because the rename is the point. So in this file I only replace the assembly token in each connector. The Java method names, the JNI signatures ("()Z", "()Lcom/stripe/android/uicore/elements/Controller;" and the rest), the handler names and the invoker type name all stay as they are, because a mismatch in any of them would break the lookup in the same way.

For edge cases, the nullable members (Identifier, MandateText) and the StateFlow-returning ones are no different here; the connector format is identical. The DefaultImpls nested class registration at the end of the hunk carries no assembly name, so it needs no edit. Still to check: whether any other attribute in this file, such as the interface-level Register naming IFormElementInvoker, or the invoker class itself if it lives elsewhere, embeds StripeUiCore.

Beyond this file, every binding in the package that names StripeUiCore in a connector has to move together. The siblings I know of are already part of the same sweep, and I should grep the whole project for "StripeUiCore" to catch any stragglers, including doc comments. The project file's assembly name probably also needs to be BrinoRex already, or this edit makes things worse rather than better. Consumers that reference the old assembly name by string would need a look too.

A test should pin down that every Register connector in the assembly resolves. For each member carrying a connector, the named invoker type should load from the named assembly, and the named handler method should exist on it. A reflection-based check over the built assembly does this cheaply and would have caught the stale name. An on-device smoke test that gets IFormElement.Controller from a real Java object would confirm the runtime path end to end.